When the power-up info panel is opened for one power-up while the panel for another is still open (or still hiding), the layers of the board, the booster hints and the previously clicked button, and the buttons' enabled state, are not restored correctly afterward. The UI gets stuck raised or disabled. Switching directly between power-up infos should leave the screen exactly as it was before the first one opened.

The show method stops any pending hide task by its tag, which is already commented as keeping a stale hide from restoring layers after the new show. Then it overwrites uiState with fresh values read from the current scene: the board placeholder layer, the hints layer, the clicked button layer and the enabled flags. If an info panel is already open, those values are the raised ones from the previous show. The hide that would have put them back is cancelled, so the original layers are lost and the closing hide restores the raised layers. The previously clicked button also stays raised, because nothing lowers it.

My fix keeps the first-saved board layer, hints layer and WasEnabled when uiState already has a value, and captures them fresh only when it is null. The previous button is per power-up, so I put its saved ClickedButtonLayer back before I capture the new button's layer. That also covers clicking the same power-up twice. The new button's layer is still read fresh. A test should open info A and then info B, close the panel, and check that the board, hints and both buttons are back on their original layers and enabled state. This assumes the hide path clears uiState to null when it finishes, which I still need to check.